In the file list window, the full-path column is still visible as a narrow strip when it should be fully hidden. Saving edits with the "process read-only files" option on does not reliably write to read-only files. Both should work as a user expects.

Today the setup loop keeps the COL_FILEFULL column but sets its Width to 0. A DataGridView column probably does not collapse to nothing that way, so a sliver can remain that the user can drag open. The column has to stay, because RowEnter, the context menu items and SaveData read the path from it. Setting Visible = False hides it completely, and the cell values stay readable by index. I should check that nothing selects or focuses cells in that column, because that fails on hidden columns.

In the save loop, when bolReadOnlyCheck is True, the code goes on to the property write without clearing the file's read-only attribute, so the write probably fails on those files. Before the write I call pFile2SetNotReadOnly(strFilePathName) and store the result in basComm.pRetVal, as the surrounding code does. The attribute must then be set back after the write, next to where the saved dates are restored, and I still need to confirm that step exists or add it. A test should open a list with a read-only document marked ○ and force a save. It should then check that the title changed, the file is read-only again, and its dates are unchanged.